When a cash session is closed after money has been booked out with the Ausbuchen action in the closing dialog, the session's end balance is recorded from the amount shown when the dialog opened. It should reflect what is actually left after the booking. Also, if the dialog's OK path runs more than once, the session must not be booked twice.

Today the Ausbuchen handler saves the session and recalculates both the Kassenblatt and the Kassenbuch, but it never touches tbKasseninhalt. When the user confirms with OK, OnClosing copies tbKasseninhalt.Value into sitzung.Endbestand, so the closed session carries the stale opening balance. The existing comment even admits this. The simplest fix is to write sitzung.Endbestand back into tbKasseninhalt right after the recalculation in the handler. That way the user sees the new balance and OnClosing keeps reading from the one field it already uses. I could instead recompute the balance inside OnClosing, but then a figure the user typed into the field could be silently overwritten. Keeping the field as the single source also keeps what is displayed and what is stored the same. I'll update the comment to match.

The second issue is OnClosing itself. It calls base.OnClosing first, and the closing can still be cancelled or the handler can run again, so the block could reach Abschließen and Verbuchen twice. I'll add a verbucht field, set it once Verbuchen returns, and skip the whole block when it is already set. It is set before the BeständePrüfen notification, so a failed stock check won't cause the session to be booked again. A test should cover two things: after Ausbuchen, the closed session's Endbestand equals the post-booking balance, and a second OK-close does not book the session again.